In the barcode-centre calculation inside the loop over `results`, the local variable that holds each result's corner points is misspelled as `cornerPonts`. Rename it to `cornerPoints` so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In the loop over `results`, the code copies `results[i].CornerPoints` into a local named `cornerPonts`. It then averages the X and Y of its four entries to get `barcodeCenterX` and `barcodeCenterY`, and compares the centre with half of `imageWidth`. The typo has no effect on how the code runs. It only makes the code look sloppy, and a search for "cornerPoints" will not find the usages. The fix is a plain rename of the local so it matches the property it comes from. I'm keeping the local rather than indexing `results[i].CornerPoints` directly eight times, because the local keeps the averaging lines shorter.

The variable is declared inside the loop body, so nothing outside it can refer to it. The only places to update are the declaration and the eight indexed reads in the two centre computations. The arithmetic, including integer or float division by 4, stays exactly as it is. No new test is needed. Existing tests of centre or offset detection should still pass, which confirms the rename is purely cosmetic.